The login dialog's network and licence code does not build. The call that sets up the HTTP connection and the two calls to ConcurrentAccessLicenseCgiSender.Send use argument names that do not match the parameter names those methods declare. The dialog should compile again and pass exactly the same values as before, in the same order, so that connection setup and the cancel path keep working unchanged.

The call that builds the connection passes its last five arguments by name: requestTimeout and requestSendTimeout as true, platform as the encoded "Lorvolin AS100", connectionType as HttpConnection.AuthenticationType.Digest, and digestAuthenticationWithQop as false. The two Send calls pass retryEnd, quitApp and optOn by name. Those names probably no longer match the declared parameters, so the compiler rejects them. The values themselves look right. Only the labels are off.

For Send, I will use the names it declares now: userRetrySleep, isLicenseUse and isIdentifier. The named form keeps three adjacent booleans readable, and it matters most on the cancel path, where only the second flag changes from true to false. For the connection call, I will pass the same five values positionally instead of guessing its parameter names. That only works if the declared parameter order is exactly two booleans, then the platform string, then the authentication type, then the final boolean. I still need to check that order against the declaration, because two swapped booleans would compile silently. A test should confirm that the connection is built with Digest authentication and no qop, and that both Send calls still receive false, then true or false, then true.